The calendar helper class in MOCommunicator is called calendraOpBrameToAPI. The name is misspelled, hard to read, breaks the usual PascalCase convention for C# types and does not say what the class does. It is used by every calendar backup and migration path, so the bad name shows up all over the code. It should have a clear, properly spelled name. Behaviour must stay exactly the same.

The class calendraOpBrameToAPI in MOCommunicator wraps calendar calls and is built in the same way everywhere, from the token handler, a logger and the CExecutionHandlerForBackend. Callers use it to list calendars through getCalenderFolder and to process each calendar. Several files also refer to its nested FolderInfo type, either directly or through a using static import and a FolderInfo alias. I'll rename the class to CalendarOperations. This is only a rename: same constructor signature, same members. I'm not touching method names like getCalenderFolder. They are misspelled as well, but renaming them would widen the change, so that is better left for a separate step.

Besides the class and its constructor, the using static directive and the FolderInfo alias have to change in every file that imports them. So do the explicit List<calendraOpBrameToAPI.FolderInfo> parameter types on the ProcessDriveItems overloads and every construction site. Some callers use var and some declare the type, and both forms need updating. I'll search the whole solution for the old identifier, including reflection strings or config if any exist, so nothing is missed. A clean build is the main check, since a leftover reference won't compile. A quick backup run that lists calendars and exports one should confirm behaviour is unchanged.